When the hangar is empty, watching a rewarded Vungle video through the "watch an ad for a plane" button should add a plane to the hangar. That should keep working up to the ad limit. Today the video can play through that path and the hangar still gets no plane, so the player is left with nothing to fly.

Hangar subscribes EvNewPlaneFromAd to IDAdsAdapter_Vungle.EventVungleDidFinish and IDAdsAdapter_Supersonic.EventSupersonicDidFinish, and it unsubscribes the same handlers in its teardown. The ad-for-ship flow probably runs through VungleCombo, which raises its own EventNewPlaneFromAd rather than the adapter event. Hangar never listens to that event, so a finished video through the combo never reaches EvNewPlaneFromAd. I'll hook VungleCombo.EventNewPlaneFromAd to the existing EvNewPlaneFromAd handler next to the other ad events. That keeps a single place that grants planes, instead of having VungleCombo poke the hangar directly. The unsubscribe must mirror it so a restarted session doesn't double-grant.

I still need to check that VungleCombo and the adapter can't both fire for one video, which would give two planes. The test should start with an empty hangar and four of five ads already watched. It should tap BtnAdsForShip and then BtnAdsShow, and expect the Vungle video to play, "Hangar/Planes: 01/5" and GO. After a restart with zero planes, the ad button should be gone.